The quest tests reset the game's statics (the quest controller and the event system singleton) themselves, using reflection, every time they simulate a fresh run or a restart. Other test classes built on the same base do not get that reset, so they can see leftovers from earlier tests. Every test, and every restart, should start from the same clean state a new process would have.

QuestTests has its own NewProcess. It nulls QuestManager's private static questController and AbstractSingleton<EventSystem>'s s_instance through reflection, then registers the QuestFinished listener. The constructor calls it, and RestartGame calls it before the base Restart. The base class's Restart only lowers CachedMonoBehaviour.IsApplicationShuttingDown, and its constructor does no reset of statics at all. So only quest tests get a clean controller and event system, and the notion of "what a new process looks like" is split across two files. Any other test that restarts or touches events inherits stale listeners or a controller from an earlier test, because the tests share one process.

I'm moving the reset into the base class as a private static NewProcess. It lowers the quit flag, clears questController, and clears the EventSystem singleton. The base constructor calls it after Engine.Reset, and Restart calls it between Engine.Reset and SceneSetup.Start. QuestTests then drops its reflection code and its System.Reflection and elbeRo.Singleton usings. Its constructor only adds the QuestFinished listener, and the restart test calls Restart plus Engine.Run(3) directly. One ordering matters: the base constructor runs before the derived one, so the listener gets added to the fresh EventSystem. After a Restart, though, the listener is gone, so finished won't collect later quests. That looks fine for the restart test, which compares the CurrentQuest object and its Guid before and after, but it needs watching. The test should pin down that after a restart the current quest is a different object with the same Guid.